The constants in AppDefaults have names that do not match what they control. The crawler's download retry limit is called MinPasswordLength, and the slow-crawl notice threshold is called LongTimeoutMs. Other code has the same problem, with names like EnableCompression, EnableAutoSave and ThumbnailWidth. Anyone reading the code is misled about what each value does. Every constant should be named after its real purpose, and behaviour should stay exactly the same.

In the crawler, each download retry loop checks retryNum against AppDefaults.MinPasswordLength using <=. With a value of 3, that gives five attempts spaced 100 ms apart before the exception goes to the outer catch. The slow-crawl notice fires once the timer passes AppDefaults.LongTimeoutMs. Both names are plain labels, and the comment on AppDefaults itself says the names mean nothing. The fix is to rename the constants at their definition, to DownloadRetries and SlowCrawlNoticeMs among others, and then point every use at the new names. The values must not change: 3 retries, 60000 ms, 500 ms minimum job time, and a 200 ms fetch pause. I am not adding new constants or wrapping the old ones, because that would leave two names for the same thing. The comments that mention the old names also need updating, such as the "MinPasswordLength + 2" note. That note reads oddly next to the five-attempt comment further down, so I should check it rather than blindly rename it.

The rename reaches several files. Besides this file, the MainForm download helpers use the same retry limit, and other checks use the debug flag, the fetch pause, the minimum job time and the warm-up draw limit. Any remaining use of an old name will break the build, so the compiler will catch them all. A test should confirm that behaviour is unchanged: a download that always fails is attempted DownloadRetries + 2 times, and the slow-crawl notice still appears at most once per run and never in test mode.